When a player joins a race after someone else has left, Photon gives them an ID larger than the number of start positions. Spawning that player then throws, so the joiner never gets a racer. Late joiners should still spawn at a valid start position so rejoins keep working.

In Start, PlayerNetwork reads the owner's Photon ID and uses myID-1 to index GameNetworkMgr.instance.tr_startPositions for both position and rotation. The comment admits that an ID larger than the number of start positions throws. IDs are not reused, so after someone leaves, the next joiner's ID can be past the end of the array and the index is out of range. I'll take the index modulo tr_startPositions.Length so high IDs wrap back to the first slots. The other choice is to find a free slot, which means tracking who holds each slot. Wrapping is simpler and keeps the existing ID-to-slot mapping for the normal case. Two racers may overlap at spawn, which I accept for now. An empty start array would still fail, but it would fail before this change too.

I'll update the comment to describe the wrap. The test should instantiate a PlayerNetwork whose ID is past the start positions and check that it spawns like the others, for example by counting Timer components afterward.